GUI parts that want to draw something beneath the ships in the main view have nowhere to do it today. The only underlay drawn before the ships comes from the current selection state. Other panels and tools either cannot show ground-level helpers at all, or draw them in the wrong layer, over the ships. We want a way for any GUI part to draw its own underlay at the same point in the frame as the selection state's underlay. This renderer should also keep working with the simplified selection API.

In the underlay pass, the renderer calls DrawUnderlay on the current selection state and then reads the player's input modes. Nothing else gets a turn at that point. I am declaring an event, DrawingCustomUnderlays, in the other part of this partial SimOverlayRenderer. I will raise it right after the selection state's underlay, with this renderer as sender and empty args. An event is better than a hard-coded call to each GUI part. The renderer then stays ignorant of who draws what, and subscribers can come and go as panels open and close. I use the null-conditional invoke, so a frame with no subscribers costs only a null check. Subscribers draw after the selection state, so their underlays sit above it and still below the ships.

The selection APIs these draw paths use are changing at the same time. The new partial calls GetShipsInSelectionRect with just the list and focusMode, where this file now passes three flags derived from focusMode. Unless a compatible overload is kept, those call sites have to move to the single-flag form. The hover checks in the command underlay and overlay paths also guard on SelectedShips.Count != 1 before picking "the" selected ship. That is where GetAnyItem is called today. I will index the first element instead, which assumes SelectedShips supports indexing; that needs a look. The count check makes the choice of element moot. Both hover checks must change together, since the comments require them to stay in step.

A test should check three things. A subscriber is called once per underlay pass, after the selection state's underlay. With no subscribers, nothing fails. The ships circled by the selection rectangle in focus and non-focus modes should match what they were before.